In ReservasService, the local variable that holds the default profesor lookup is named `deDelAula`. The name is garbled and wrong: the value comes from the franja or its actividad, not from an aula. Rename it so the name says what it holds and the code reads clearly. Behaviour stays the same.

The scalar query takes COALESCE(h.profesor_id, a.profesor_id) from Horarios joined to Actividades for the given horarioId. The comment above it already calls the result the default profesor, the franja's own or else its actividad's. The variable holding it is `deDelAula`, which is unclear and suggests a classroom has something to do with it. I rename it to `porDefecto` so it matches the comment. I leave `deNomina` alone, since the rest of the method probably refers to it.

The conversion logic stays as it is. Null means the join found no row, DBNull means neither table sets a profesor, and both become a null `int?`. Otherwise the value goes through Convert.ToInt32. The variable is local, so I only have to update its three uses in the two null checks and the conversion. Nothing else should change, and no new test is needed beyond the existing reservation tests still passing.